In the analysis grid, a number typed with thousands separators (commas) is supposed to be saved without them. Under Mono the commas stay in the saved value. Separately, a key-filtering handler keeps piling up on the reused text editing control each time a cell enters edit mode. Both should behave correctly.

In the cell-validating handler I currently strip commas by assigning the cleaned string to the cell's Value while the cell is still being edited. On .NET the commit probably keeps that value, but under Mono the commit that follows validation writes the editing control's text back into the cell, so my cleaned value is overwritten. I'll put the cleaned text into dgv.EditingControl when there is one, so the commit picks it up. I'll also capture the cell and set its Value again via BeginInvoke, which runs after the commit, so the final value has no commas on either runtime. Cancelling validation isn't what I want; the input is fine once the commas are gone.

In EditingControlShowing, the DataGridViewTextBoxEditingControl is reused across edits. Each time, DataGridViewTextBox_KeyPress is probably attached again for some columns, so the handler stacks up. Detaching it first keeps the wiring right. A test should check that a value like "1,234" ends up stored as "1234", and that the keypress filter runs once per keystroke after many edits.